Creating a base isolator or a uniaxial element whose type is missing, empty or not listed by its browser already throws an ArgumentException. Even so, the properties still get written to the backing database first. After a failed call, a reopened catalog shows tables for entries that were rejected. A rejected create should leave nothing behind. An invalid type must still throw, and the catalog on disk must not change, so that reopening it lists no tables from failed attempts. This applies to both base isolators and uniaxial elements.

In the base isolator create method and the uniaxial element create method, the very first step after the null check is the save: if `m_baseIsolatorsDB` (or `m_uniaxialElementsDB`) is non-null, it calls `Save(properties)`. Only after that does the method read the type name and check it against `BaseIsolators.Types()` or `UniaxialElements.Types()`, throwing an ArgumentException when the name is null, empty or unknown. The exception therefore comes after the write has already happened. Since the database persists across service instances, the bad entry outlives the failed call.

The smallest fix is to keep the validation where it is and move the save so it runs only after the type check passes. I considered saving the filtered `newProperties` at the end, or wrapping the save in a rollback. Either would change what gets stored for valid input, because the save currently receives the raw properties before keys the type's defaults lack are dropped. I don't want that behaviour change here. Moving the save just past the throw keeps valid calls storing exactly what they store today. The null-input early return is unaffected, because it comes before both steps. I will also update the comment beside each check so it says nothing is saved when the check fails.

The test should create a service over two fresh database files. It should then try each create method twice, once with an unknown type such as "Spring" and once with the type key missing, and assert that every call throws ArgumentException. It should then open a new service on the same files and assert that both `BaseIsolators.Tables()` and `UniaxialElements.Tables()` are empty, which proves nothing reached disk.